The domain model project still builds against the old System.Data entity stack from the .NET Framework. We want it moved onto the standalone Entity Framework runtime, so the ObjectContext-style generated entities, the context and the relationships between games, users, prizes, prize limits, prize redemptions, prize types and game types keep working. Today nothing checks that the model metadata loads under the new runtime or that queries still translate to SQL. Moving off the framework-bundled data stack matters because the project needs to track current EF releases. A few rule files also have stale imports to drop.

The generated entity file imports System.Data.EntityClient, System.Data.Objects and System.Data.Objects.DataClasses. Those namespaces only exist in the EF that ships inside the .NET Framework. Under the EF6 package the same ObjectContext, EntityObject and EntityClient types live under System.Data.Entity.Core. So the first step is to repoint the usings in this file to System.Data.Entity.Core.EntityClient, System.Data.Entity.Core.Objects and System.Data.Entity.Core.Objects.DataClasses. The separate context file and the per-entity files need the same namespace change, because they use ObjectContext and the DataClasses attributes too.

The namespace swap alone is probably not enough. EF6 discovers ObjectContext-style entities through assembly-level metadata. This project keeps its EntityObject-derived classes rather than moving to DbContext and POCOs, so I declare EdmSchemaAttribute on the assembly. I also declare one EdmRelationshipAttribute per association in brazilFootballGameModel. The six associations are: gameTypes to games, users to games, prizes to prizeLimits, prize to prizeRedeem, user to prizeRedeem, and prizeTypes to prizes. Each one is One to Many and uses System.Data.Entity.Core.Metadata.Edm.RelationshipMultiplicity, with the trailing flag set to true. The relationship names, such as FK__games__gameTypeI__1FCDBCEB, and the role names have to match the EDMX exactly, including the singular "prize", "user" and "prizeRedeem" roles versus the plural ones elsewhere. The navigation properties in the entities probably look up relationships by those strings, so a mismatch would only surface at runtime. I put these attributes before the namespace declaration, because C# needs assembly attributes ahead of any namespace member.

Rewriting everything to DbContext with POCOs would be the cleaner modern shape, but it would touch every entity and every caller. Keeping ObjectContext limits the change to namespaces and metadata. Two rule-related files import BrazilFootballGameDomainModel.Enums but appear not to need it, so I'll drop those imports while I'm in here.

To pin this down I want a test that builds a brazilFootballGameEntities context, which is presumably the generated ObjectContext. The test filters users by userId, casts the query to ObjectQuery<user>, and checks that ToTraceString contains "[dbo].[users]". That forces the metadata and the mapping to load and produce SQL without running anything against the database. It still needs a connection string available to the test host, and I need to confirm how that is supplied.